The debug command that simulates pointer input always sends an end-drag when it lifts the finger, even if there was never a drag. Real Unity only ends a drag that actually started. Because of this, a plain tap in tests releases the steering wheels, while on a device it never does. The simulated up should follow Unity's rules so tests catch the stuck-wheel case.

Right now Pointer handles "up" by calling OnPointerUp if the target implements it, and then OnEndDrag without any condition. A tap made of down then up therefore looks to the wheel views like a full drag that ended. In Unity, though, OnEndDrag only arrives after a drag has begun, so the simulation hides the case where a tap leaves a wheel held. I'll keep a static dragged flag. "down" clears it and "drag" sets it. On "up" I call OnEndDrag only when the flag is set, then clear it. I could check drag state on the target itself, but the targets don't expose it the same way, and one flag here covers every handler type. The flag is shared across all targets, which seems acceptable for a single simulated finger.

With this honest simulation in place, SteerView and SteerView2 each gain an OnPointerUp that releases the hold, so a tap no longer sticks. A test should send down then up with no drag and check that the wheel is released. A second test should send down, drag, up and check that OnEndDrag still runs.